On Mono, the conference member list misbehaves. Rows are found by user id, but that lookup does not match there, so a member who is removed from a running conference probably keeps their row. The duplicate checks probably miss as well. I want the member lists to behave the same on Mono as on .NET. That covers the conference window's list and the other user lists that build rows the same way. I also want the whole flow covered by a test: start and stop a conference from the member list's tool button, then remove a picked member with its menu item.

Every place that builds a user row sets the id with item.SubItems[0].Name = user.id. One of those places has a comment explaining why: ListViewItem.Name is backed by SubItems[0].Name, so findItem and the duplicate checks can match rows through item.Name. That holds on .NET but not under Mono. There, item.Name stays empty, so any lookup by user id finds nothing. The likely result is that a removed member's row is never found and never dropped.

I could make findItem and the duplicate checks read SubItems[0].Name instead. That would mean touching every lookup, and any built-in search by key would still fail. Assigning item.Name = user.id directly works on both runtimes and needs no change to the readers. This pattern is set in two places in the conference list code and in two places in the other list. I'll change all four and rewrite the comment to say why item.Name is set. The SubItems[0].Tag assignments stay as they are.

For the test, I create "Gate watch", invite "(operator)", and wait until the member ListView has two rows. Then I click toolStripButtonStartEndLaunchConference and wait for the conference status to become Started. The button is held back for a moment after each command, so the test must wait for _isSendAlready to clear before the second click. After that click I expect the status Stopped. Next I select the row whose fourth subitem starts with "Operator" and call listviewConfUser_MouseUp so the menu is set up for that row. Clicking toolStripMenuItemDelUser should then leave one row in the ListView and one user in conf.userList.